The indirect-draw argument buffer for shell hex groups is built by a hand-written array literal. That duplicates the argument-filling logic the shell sections code already has, so the two copies can drift apart. The layer should build its full and distant mesh arguments through that same shared logic.

In InstDysonShellLayer, when a group first gets its buffer, I build a ten-uint array inline: index count, instance count, index start and base vertex for submesh 0 of FullMesh, then a zero, then the same for DistantMesh. ShellSections already has a FillArguments(data, offset, mesh, count) helper that writes the same four values at an offset and leaves the fifth, the start instance, at 0. So the layout is described twice, and a change in one place would silently miss the other. The helper is private, so I make it internal and call it here with offsets 0 and 5.

A fresh uint[10] starts zeroed, so slots 4 and 9 still hold the 0 start instance that the literal wrote explicitly. The buffer shape of two elements of 5 * sizeof(uint) stays as it is. A test should check that the argument buffer contents match the old literal for both meshes: counts, starts, base vertices and zero start instances.